The particle update applies the four screen-edge bounces (left, right, top, bottom) as four nearly identical blocks. Each block checks its layer flag, checks that the bounce factor is not negative, tests the position against the edge, clamps it and reverses the velocity. Any fix or tweak to bounce behaviour has to be made four times, and a mismatched comparison in one copy is easy to miss. I want the edge handling written once and reused for all four edges. Behaviour must stay exactly the same: same conditions, same clamping, same velocity result, same order.

The update step moves the particle by `Direction * seconds`, then runs four checks. Each one needs its `ParticlesFlags` edge flag set on the layer and a non-negative `*EdgeBounce`. It also needs the position to be strictly past the edge: below it for `LeftEdge` and `TopEdge`, above it for `RightEdge` and `BottomEdge`. When all of that holds, the block puts the coordinate back on the edge and sets the velocity component to its negation times the bounce factor. The blocks differ only in the axis, the edge value, the factor, and whether the edge is a lower or an upper bound.

I'll pull the shared part into one private static helper. It takes the position and direction components by ref, plus the edge, the factor, and a bool for lower versus upper. The layer flag check stays at the call site, which keeps the helper free of layer concerns. Passing `particle.Position.X` by ref should work, because the current code already assigns to `particle.Position.X` directly, so `Position` is probably a field and not a property. I'll confirm that when it compiles. I prefer this to two helpers (one per side) or a loop over an edge table. The bool keeps it to one small function, and the four calls stay readable in the same order as before.

The conditions have to be inverted carefully. The helper returns early when the factor is negative, or when the particle is not past the edge. For a lower edge, "not past" means `position >= edge`. For an upper edge, it means `position <= edge`. A particle sitting exactly on an edge is left alone, as it is today. A factor of zero still stops the particle on the edge, and any negative factor still turns that edge off. Left is applied before right on X, and top before bottom on Y, so the result stays the same when edges overlap. Nothing outside this method should need to change.

A test should cover each of the four edges in several cases. A particle past the edge is clamped and its velocity is reversed and scaled. A particle exactly on the edge is untouched, and so is one inside. A negative factor disables the bounce, and a zero factor zeroes the velocity. The test should also check that an edge whose flag is missing on the layer has no effect.